The recording-policy pages pick audio sources by opaque names such as Source01, Source03 and Source27. Nobody can tell from these names which physical input on the turret each tick box records: a handset, the hands-free intercom, or one of the speaker channels. The audio source types are being given descriptive names for handsets, the hands-free intercom and speaker channels 1 to 8. This page must refer to those sources by the new names, so that the project builds and every tick box still stands for the source the user expects to record.

Each tick box on this page is an AudioSource user control. The builder sets its ID, then sets Type from UserRecordingAudioSourceType, then sets Checked to false. Today Type uses generic members. AudioSource01 gets Source01, AudioSource27 gets Source27, and AudioSource03 through AudioSource10 get Source03 through Source10. The trouble is that these names carry no meaning. The sibling pages use a different naming again: Microphone01 and Telephone01 on the turret page, and Line, Notifications and Handset_in on the ID704 page. The same physical input therefore shows up under several labels, depending on which page you read.

The enum is moving to one descriptive vocabulary: Handset1, Handset2, HandsFreeIntercom, and SpeakerChannel1 onwards. Once the old members are gone, this page stops compiling, so every Type assignment here has to move to a new member. I need the mapping to match what the sibling pages get. On the turret page, Microphone01 becomes Handset1, Microphone27 becomes HandsFreeIntercom, and Telephone01 becomes SpeakerChannel1. On the ID704 page, AudioSource01 becomes Handset1, AudioSource27 becomes HandsFreeIntercom, and AudioSource03 becomes SpeakerChannel1. Following that pattern here, AudioSource01 maps to Handset1 and AudioSource27 maps to HandsFreeIntercom. AudioSource03 through AudioSource10 map to SpeakerChannel1 through SpeakerChannel8, so the channel number is the control number minus two.

I leave the control IDs as they are, even though AudioSource03 holding SpeakerChannel1 looks odd. The IDs are probably bound to fields in the code-behind, and possibly to posted form state or client script. Renaming them would spread the change far beyond the enum, for no change in behaviour. The Checked = false default and the trace data calls also stay exactly as they are. Only the Type value on each control changes. I also keep the existing comments about sources starting unchecked, because they are still true.

The real risk is stored data. If policies are saved by enum name or by numeric value, the new members must resolve to the same stored values as the old ones. Otherwise existing recording policies will silently tick the wrong boxes. I still need to look at how the enum is defined and how values are persisted, and confirm that explicit values are kept. A second risk is duplicates. Two tick boxes with the same Type in one list would map to the same source, so within each list every new member must appear once. I also still need to check whether this page has an AudioSource02 with its own Type assignment elsewhere in the file. If it does, it probably belongs to Handset2 and has to be converted too.

Beyond this page, every other reference to the old members has to move in step. That includes other generated page classes, markup attributes, code-behind switch statements and any resource strings keyed by member name. A search for the old names across the solution should come up empty before I am done.

A test should build each recording panel and check three things for every AudioSource control: its ID is unchanged, its Type is the expected new member, and Checked starts false. It should also assert that the Types within each list are distinct. Finally, a round-trip test should load a policy saved under the old values and confirm that the same inputs come back ticked under the new names.